Ticking the "collect objects" checkbox on the scene manager in the editor does nothing until play mode starts, so the cached object arrays cannot be filled while editing a scene. Ticking it outside play mode should run the collection once and then clear itself, like a button.

Right now Scene_Manager exposes b_CollectObjects and has f_CollectAllObjects, which fills the cached arrays from all loaded objects, including inactive ones. Nothing calls it from the flag while editing, because MonoBehaviour updates do not run outside play mode. So I will mark the class [ExecuteInEditMode] and add an Update that acts only when Application.isPlaying is false and the flag is set. It clears the flag first and then collects, so it fires once per tick. The find_empty_sprites tool gets the same pattern for b_Find and b_Kill.

The isPlaying guard matters. With ExecuteInEditMode, Update also runs in play mode, and there a stray true flag must not trigger a re-collection. I still need to check that Scene_Manager's other methods, such as Awake setting the static insta, behave when they run in the editor. A test should pin down three things: one collection per tick, the flag reset to false, and no collection while playing.